When preferred mods are added to a proposal, they show up under their raw slug ("emotecraft") instead of their proper name. A mod the proposal already includes by Modrinth project id, such as Simple Voice Chat, gets added a second time. Preferred mods should carry their real names and never be duplicated.

Right now EnsurePreferredMods joins preferences.RequiredMods with the hardcoded "xaeros-minimap" slug when a minimap is wanted. It skips a slug only if some proposed mod's ProjectId equals it, ignoring case, and it uses the slug itself as the title. A model-written proposal often names a mod by its Modrinth id ("9eGKb6K1") and a human title, so the slug check misses it and the mod appears twice. The catalog already maps slugs to names, so I resolve the preferences through RequiredModCatalog and use the Minimap spec from there. That means exposing Minimap as internal and dropping the local constant. A mod then counts as present if its ProjectId matches the slug or its Title matches the catalog name.

The old Distinct step goes away, so I need to check whether Resolve already removes duplicates and what it does with slugs it doesn't know. The test should pin down that Emotecraft is added with its catalog name and placed before the existing mods, and that Simple Voice Chat, given by project id, appears only once.